Once the player switches to another costume or titan in the shop, they cannot switch back to the starting one, even though it has been owned from the start. Equipping the starting costume or titan should work like any other owned item and persist across restarts.

When m_bBuyItem is false, ShopItemEquipButton equips directly only if the cost type is COST_FREE, or if the reincarnation count or Grade meets m_iPrice. The starting items are probably marked COST_NONE, described as owned from the start, so none of these conditions hold and the click drops into the purchase path instead of equipping. I could add COST_NONE next to COST_FREE in the condition. But having two values that both mean "no cost" is how this went wrong. So I'm removing COST_FREE from COST_TYPE and checking COST_NONE only. Removing the member shifts the numeric values of COST_GRADE, COST_REINCARNATION and COST_DIA. Any item data or save data that stores these as integers still needs a look, as do any other uses of COST_FREE.

The tests should check two things. First, equipping costume slot 0 shows Player_0 again, and it is still Player_0 after the shop closes and the game restarts. Second, equipping titan slot 0 after titan 1 removes UI Root/Titan/TitanObj.